In the WebGL settings page, the local variable holding the value from TokenService.ReadIdToken is called UserId. It is actually the ID token and is sent as the bearer token when the page loads and saves settings. The name misleads readers, and the code needs a comment to explain it. The name should say it is a token, so the code reads correctly without that explanation. Behaviour must not change.

Right now, both the method that loads the current WebGL settings and the one that posts updates do the same thing. Each awaits TokenService.ReadIdToken(), stores the result in a string named UserId, and passes it to AuthenticationHeaderValue("Bearer", ...) on a fresh HttpClient. The value is a token, not a user id. The load method even has a comment warning that "despite the name" it is the bearer token. That comment is only there because the name is wrong. The fix is to rename the local to token in both methods and drop the apologetic comment, since the name now says what the comment was saying.

I considered keeping the name and making the comment stronger, or adding a shared helper that builds the authorised client. The first keeps the confusion, and the second is a bigger change than this wording fix needs. No other files are changing, but the same misleading naming probably appears in other pages that call ReadIdToken; I'll check them. The URLs, JSON serialisation, content type and header scheme stay exactly the same. So this is a pure rename with no runtime effect. No new test is strictly needed. If there are tests, they should confirm that both requests still carry "Bearer" followed by whatever ReadIdToken returns.